The "clear all" action on the platform settings has no test. It should empty the platform overrides, such as current_layout, sound_fx_list and music_volume, after the user confirms. It also needs a way to answer its confirmation dialog, so the behaviour stays pinned down and doesn't regress.

Pressing cmdClearFeelMaster on ucPlatformSetting probably asks for confirmation through a message box. If it does, the UI test has to click "Yes" inside that dialog's modal loop. The WhenShown helper already polls Application.OpenForms on a timer and hands the first visible form of type T to a callback. But a message box is likely just a generic Form, so asking for Form alone could match the main arcade window or another open form. I'm adding an optional class-name filter to WhenShown, compared against GetType().Name, so the test can target "MessageBoxForm" without fixing its exact type at compile time. Because the parameter is optional, existing callers are unaffected.

The test clicks the Yes button, matching its text with the "&" mnemonic stripped. It then checks that txtPlatformINI contains empty IniLine entries, each followed by vbCrLf, for current_layout, sound_fx_list and music_volume. That pins down that the keys are kept but their values are blanked, rather than the keys being removed.